Story missions have no test coverage. When a player clears the easy missions and enters the first normal-difficulty mission, an unseen story, the game should start that mission's battle with the story's fixed hero. It should then show the story title and play the script one line per tap before control passes to the hero's turn. Nothing currently checks this sequence, so a break in the title, the script order, the fixed party or the mission sent to the server could go unnoticed. I want a regression test that covers the whole flow from the mission list through the end of the script.

The tests in this class drive the real UI through GameFixture. They tap named widgets, read label fields and inspect what was sent to the server, as the reward test does with the gold label. There are also helpers such as HeroFalls that loop frames until a popup appears. No test yet goes through a story mission. I'll write one in the same style so it checks what the player actually sees, not the story pieces on their own.

For setup I'll put entries for missions 1 to 3 in dataManager.myMissionMap with cnt1 set to 1, so the easy missions count as cleared and normal difficulty opens. Then I go main screen, mission button, wait, normal button, first area, first mission's enter button. Before starting I'll assert that PartyUtil.storyParty holds the story hero in slot 0. Tapping the start button should land on the Battle screen with the Tutorial_StoryTitle popup. ReqStartMissionBattle should carry imdsn "102", and the title label should read "The Goblins' Trail".

Timing is the awkward part. The script popup probably appears only after the title has gone, and its label may start out empty. So I'll use FrameLoop.Run with a bound of 300 until a TutorialPopup exists with non-empty text, rather than asserting right away. The script has two lines and each tap on nextBtn should move to the next one exactly, which pins the order. After the last tap I'll reuse MissionJobTests.HerosTurn to wait for the hero's turn instead of writing that wait again. The test ends by asserting that no TutorialPopup is left, so the script has to close itself before play continues. No production code needs to change for this.